Both ways of sending mail (as the signed-in user and on behalf of another mailbox) always keep a copy in Sent Items, whatever the caller asks for. A Graph service error in the nested send code also vanishes silently. Callers need the Sent Items choice honored and failures reported back.

There are two send paths. One posts through Me.SendMail and the other through Users.Item.SendMail for sendFromEmail. Both build a SendMailPostRequestBody with SaveToSentItems hard-coded to true, so the caller's preference never reaches Graph. Both methods probably already receive a saveToSentItems value that goes unused, since nothing else in the file needs to change for it to be in scope. I need to confirm that. The fix is to pass that value through in both places. That keeps the two paths consistent and avoids a second overload or a hidden default.

In the deeper retry or attachment block of each method, a catch for Microsoft.Graph.ServiceException has an empty body. A failure there drops through as if the send worked. I'll make it return "Err: " plus the exception message. The "Err: " prefix probably matches how the methods report other errors to callers, but that needs a check. Tests should cover sends with saveToSentItems set to false on both paths, and a forced ServiceException that now surfaces as an "Err: " result instead of apparent success.